When the "G10Recent" block is the last thing in the settings part of a saved file, loading it finds no entries and the recent list comes back empty. Recent picks should load whether or not another line follows the block.

Right now the reader takes the tab-indented lines after "G10Recent" only if a line break and a non-tab line come after them. The comment already warns that otherwise the match is empty and the recent list is cleared. Since the writer puts this block last in the settings part, nothing non-tab is guaranteed to follow it, so the lookahead can fail on valid files. Rather than changing the writer to add a sentinel line, I'll let the lookahead also accept the end of the text with `|$`. That keeps older files that do have a following line, such as "[List]", reading the same way.

The other readers (G03, G07, G08, G14, G15, G19, G21, G23, G40) use the same pattern and need the same fix. The last entry still has to end with a line break, because each repetition consumes one. I should check that the settings part always keeps that break. Tests should cover three cases: the block at the very end with only a trailing break, the block followed by a non-tab line, and an empty block. All three should give the expected entries, or none for the empty block.